When a banner ad image downloads, the loader adds it to the banner sources and then saves its bytes to the icon cache. If that save fails, the error breaks the ad-loading flow. A failed cache write should not stop ads from loading and showing. It only means the icon is not cached.

Right now, after a banner texture downloads, the loader calls FTBannerAdSource.instance.AddBannerAds and then File.WriteAllBytes to GameAdCache.CACHE_ICON_ROOT plus the file name. Nothing guards the write. A missing cache directory, a full disk, or a path problem throws out of that code. This probably ends the enclosing coroutine, so the remaining ads in the batch never get processed. The banner itself is already registered before the write, so only caching should be lost.

I'll wrap just the write in a try/catch on System.Exception and log the stack trace with Debug.LogError. Creating the directory first would cover only one cause, so catching everything here is the simpler way to keep loading going. The catch is deliberately narrow, so AddBannerAds and the download handling behave as before. Other cache writes in this class probably need the same look. A test should make the cache path unwritable and check that the ad still loads and shows.